When a stakeout point is stored, the offsets it records lose their direction. A point 0.02 to the south is stored with the same north offset as a point 0.02 to the north, and the same happens for east/west and up/down. The stored offsets should carry the correct sign for the direction the guidance shows. Separately, defining a new point can fail when the current index is past the end of the point list. It should insert safely instead.

Right now the offsets are stored as the negation of the parsed guidance distances from toNorth, toEast and toUp. The existing comment already admits the problem. Those DistanceText values are shown as absolute numbers, so negating them always gives a negative offset, and the direction is lost. The direction is still present in the label views next to them, toNorthText, toEastText and toUpText, which show either the "to north" wording or the navigation_to_south, navigation_to_west and navigation_to_down strings. My plan is to compare each label with its resource string. When it shows the south, west or down wording, I keep the distance positive. Otherwise I negate it as before. That keeps the existing "negated guidance distance" convention and makes the sign correct.

Comparing displayed text against Resources.GetString depends on the labels being set from exactly those resources. I should check where they are assigned and confirm nothing is formatted differently or changes with locale at runtime. A zero distance gives zero either way. A test should cover each of the six directions and check the sign of the stored offset.

In Define, pointList.Insert(currIndex, poco) throws if currIndex is greater than pointList.Count, for example after points are removed. Clamping with Math.Min to pointList.Count makes the insert append at the end in that case. I do not clamp a negative index here, so whether currIndex can ever go below zero still needs a look.